The stamina recovery code in ActionManager converts between DateTime ticks and Unix-epoch seconds using a hand-typed 10000000 literal, in both directions. I'd like both conversions to rely on the framework's own ticks-per-second definition, so the intent is clear and the two directions can't drift apart.

Right now the cost path takes the recovery moment's ticks, subtracts the 1970 epoch's ticks, and divides by 10000000 to store whole seconds in general.apRecoverTimePoint as an int. The read path multiplies that stored int back by 10000000, with an explicit cast to long, to rebuild ticks before adding the epoch. The comment on the cost path explains the magic number alongside the seconds-since-epoch unit and the truncation. I'll use System.TimeSpan.TicksPerSecond in both places, since that is exactly what the literal means, and trim the comment.

TicksPerSecond is a long, so multiplying the int apRecoverTimePoint by it already promotes to long, and the (long) cast becomes unnecessary. I should make sure that promotion really happens so the product can't overflow as an int. Truncation to whole seconds and the int cast on the stored value stay as they are, so the behaviour should not change. A test should pin the round trip: convert a recovery time to seconds and back, and check that it matches to the second.